FTP credentials are written directly into the source, and the password is built from fixed fragments plus part of the server's host name. Credentials should instead come from the environment (VALVOTO_FTP_USER and VALVOTO_FTP_PWD), so they can change without rebuilding the application.

Today `ftpUser` and `ftpPwd` are static string literals. In the else branch of the password method, the value is not even `ftpPwd`. It is built from a hard-coded prefix, the host segment of `httpPath` (split on '/', taken at index 2, cut at the first '.', lowercased) and a hard-coded suffix. Every credential lives in the binary, and changing one means a new build. I read both fields from environment variables in their static initialisers. The else branch then just returns `ftpPwd`, so the per-host construction goes away. I'm not reworking it into some configurable template, because one supplied password is simpler. The if branch stays as it is.

There are caveats. The static fields are read once, when the type initialises, so later changes to the environment are ignored. A missing variable gives null, not an empty string. Callers of `ftpUser` and of this method probably need a look to see that they handle null sensibly. A test should set both variables before the class is first touched. It should check that the else branch returns the configured password whatever `httpPath` is, and pin down what happens when the variables are unset.